UI labels across the game look up localized text by bare numeric ids such as 33 and 34. This makes it hard to see which string a label shows, and easy to pass the wrong id. Each lookup should name the text it wants, with behavior left unchanged.

In the game mode screen, prepareTexts sets each label's size and text through _texts.getTextHeight and _texts.getString. The story label and the locked-story label both use 34, and the classic label uses 33. Nothing at these call sites says what 34 or 33 mean. Many other scenes do the same with other numbers: options, pause, game over, gallery, instructions and more. I want every call site to use named constants on TextConfig so the meaning is readable. An id can then be changed in one place instead of being searched for across scenes.

The constants must hold exactly the old values, with _TEXT_STORY equal to 34 and _TEXT_CLASSIC equal to 33. Otherwise the screens will quietly show different strings. They probably have to be compile-time constants, because SceneGameOver uses one as a default parameter value. The size and text calls for a label must keep sharing the same id. A test should check that each constant matches its old number and that the labels render the same strings as before.